The shared enums used by the V1.3 Qi test cases (test results, time units, phase types, message types, debug log types) have been renamed to a new naming convention, and this FOD/qf test case for TD_8_2_8 still uses the old member names, so it no longer builds. It needs to use the current names so the project compiles again. The test's behaviour must stay exactly the same: which packet it looks for, how it grades the FOD payload, how it measures T_terminate, and the messages it reports to the operator.

Right now ValidateTest looks up the power-transfer phase with `Phase_Type.Power_Transfer` and `MsgType.QI_Header`. It pulls the first FOD packet from that phase via `MsgType.QI_FOD` and decodes the `MsgDecodedEnum.FODStatus` element. If `DecodedVal` is 0x39 it marks the sub-result Pass and puts a time formatted with `Units.Milli` in the description. Any other value marks it Invalid. T_terminate is then judged, and a detach that doesn't happen is a Fail with the "Tterminate > 28ms" text. If the packet is missing the result is Invalid. If there is no phase at all, it falls back to `ValidateIllegalPacketsTermination_CFG` using the message length of `QI_FOD`. The catch block logs with `DebugModeType.ERRORLOG`, and `AddStatusMsgs` builds its prompt around `QI_FOD`.

Each of these members except `MsgType.QI_Header` and `MsgDecodedEnum.FODStatus` has been renamed in its shared definition. The new names are `TestResult.PASS/FAIL/INVALID`, `Units.MILLI`, `Phase_Type.Power_Transfer_Phase`, `MsgType.FODStatus` and `DebugModeType.ERROR_LOG`. The sibling SRQ, ADC and coil-handling test cases are being moved to the same names in the same pass, so this file is just one of many callers that has to follow. Nothing about the logic is wrong. The file simply refers to identifiers that no longer exist.

I could avoid touching callers by leaving the old names in the enums as aliases pointing at the same values. I'd rather not. Duplicate enum values make `ToString` and any name-based display ambiguous. It would also leave two spellings alive across dozens of test cases, and every other file in this change is clearly moving to the new names directly. So I'll do a mechanical one-for-one substitution here and keep every other token identical. That covers the 0x39 comparison, the description strings, the 28ms messages, the phase search arguments (0, 1) and the packet index 1.

A few things deserve a careful look rather than blind replacement. `MsgType.FODStatus` now shares its member name with `MsgDecodedEnum.FODStatus`. Both stay fully qualified, so there's no clash, but I need to make sure I swap only the `MsgType` occurrences and leave the decoded-element lookup alone. `EnumHelper.GetMsgLengthfromEnum` probably maps message types to lengths through a switch or a table. I still need to confirm it was updated to key on `FODStatus` and returns the same length `QI_FOD` did. Otherwise the no-phase fallback would quietly change its termination check. The same goes for `GetExpectedPacketfromPhase` and `StatusMessageElement`, which must recognise the renamed message type.

I should also check whether anything persists or compares these enums by their text, such as report exports, saved results or log parsers. If so, the rename changes visible output even though this file's logic doesn't change. That isn't something to fix in this file, but it's worth checking before the whole rename lands.

For verification, compiling is the first gate. Beyond that, a test over this case should pin down the four outcomes. A power-transfer phase with an FOD packet whose status is 0x39 should give Pass with the millisecond timestamp in the description. A non-0x39 status should give Invalid with the hex payload. A phase with no FOD packet should give Invalid with the "unable to send FOD packet" text. No power-transfer phase should route to the termination fallback using the FOD packet length. Separately, `AddStatusMsgs` should still produce one status element carrying the same received and not-received prompts.